The SDK reflector misses SDK calls made from nested types. It only scans the module's top-level types, so calls inside nested or inner classes go unreported. Separately, saving an IsLocal setting whose value is not true or false throws an unhandled exception. It should instead be treated as false.

GetCalledSdkMethodsFromAssembly walks assembly.MainModule.Types. In Cecil that collection holds only top-level types, so methods on nested classes are never inspected. That includes compiler-generated ones, which probably hold the bodies of lambdas and async or iterator methods. Their call instructions to SDK methods are silently dropped. ModuleDefinition.GetTypes() already flattens nested types recursively. Using it is simpler than writing my own recursion over NestedTypes, and the rest of the pipeline (null-body filter, opcode filter) stays unchanged. A test should pin down that a call from a method on a nested class, and from a lambda, shows up in the result.

In the label handler, bool.Parse throws on anything other than a true or false string (case-insensitive). The existing comment notes that nothing catches it. I'll switch to bool.TryParse combined with the parsed value, so invalid or empty input yields false and the setting is still saved. Tests should cover "true", "False", and garbage text mapping to false without throwing.